Playback needs two guarantees. First, stop conditions that name a value must halt play exactly where they say. These are a step number, a tool number, an operation number or range such as "2-4", and an X value, matched exactly or reached. Second, after the player is reset and played on again, the automatic bookmarks must be made afresh, for example on each operation change. Users lean on both to jump to a point of interest. If either goes wrong, the replay halts in the wrong place or the bookmarks silently go missing.

The existing playback tests cover the warning-style conditions, such as stopping with WarnOperationChange on an operation change. Nothing pins down the value-based fields of SimulationConditionsType: ChangeStep with ChangeStepOneBasedValue, CheckToolNoValue/ToolNoValue, CheckOpNoValue/OpNoValue, and CheckChangeXValue with XValueExactMatchOnly. The fixture stream fits these checks well. Its moves end at X 0, 10 and 20 in operation 1 with tool 1, and at X 30, 40 and 50 in operation 2 with tool 2. Each case therefore has one clear expected index. A one-based step 2 is index 1. Tool 2 and operation range "2-4" both first match at index 3. An exact X of 40 is index 4. A non-exact X of 25 is first reached at index 3, where X is 30.

I want one test that loops over these cases on a single session rather than a test per case. Each pass sets Enabled, assigns Settings.StopConditions, resets and plays. Speed is 1 so play halts on the matching move and not somewhere past it. Reusing the session also checks that a reset clears whatever the previous condition left behind.

The second worry is the automatic bookmarks. Once the player has run to the end, a reset probably leaves it thinking the earlier positions were already handled, so a second pass may skip them. The test fast-forwards once with auto bookmarks off, resets, turns on AutoBookmarkConditions with OperationChange, and fast-forwards again. It expects exactly one bookmark, at session.At(3), the first move of operation 2. Whatever the player tracks about processed positions likely needs to be cleared on reset. I still need to look at how the bookmark register and the reset path interact before deciding where that belongs.